Several FormasPago forms call ToString() on TextBox.Text values that are already strings, as in txtTotalFactura.Text.ToString() and txtcedula.Text.ToString(). This adds noise to parsing and validation code. Use the Text property directly, with no change in behaviour.

In this handler, total is parsed from txtTotalFactura.Text.ToString() before the try block. Later, the cedula check compares txtcedula.Text.ToString() against "". Text on a TextBox is already a string, so ToString() returns the same string. The call only adds clutter. I want the Text property used directly. The parse stays outside the try, so a non-numeric total still throws to the caller, as the comment says. The empty-cedula comparison also keeps its meaning.

One edge case: if Text were ever null, calling ToString() on it would throw. Dropping the call could change that. I believe a WinForms TextBox returns an empty string rather than null, though, so behaviour should stay the same. The same pattern appears in the other FormasPago forms: the EsCalravex total re-reads, the txtValorRet conversion, and the frm_clientes constructor arguments. I am cleaning those up together. No new test is needed beyond checking that existing parsing and validation still behave as before.